In CarScript, the local named `ammo` holds the clamped number of ammo-display segments (0 to 10), not the weapon's real magazine size. The name is misleading next to `weaponUpgradeDef.Ammo` and invites misuse. It should be renamed to show it is the display segment count.

In this method, `ammo` is computed with Mathf.Clamp on `weaponController.weaponUpgradeDef.Ammo`, limited to 0 through 10. The comment above it already says the display never shows more than 10 segments. Later it is passed to `TargetArea.instance.SetMaxAmmo`. The very next call, `ammoBlock.SetActive`, reads the raw `weaponUpgradeDef.Ammo` and checks whether it is greater than 0. With one local and one raw field both called "ammo" side by side, it is easy to grab the clamped value where the true magazine size is meant.

I'm renaming the local to `ammoSegments` and updating its one use in `SetMaxAmmo`. I'm leaving the raw check in `SetActive` alone, since that check really is about whether the weapon has ammo at all. There is no change in behaviour, so no test is needed. I should check whether anything else in the method between those lines still refers to `ammo` so the build doesn't break.